Recording keeps looking active when the record file cannot be opened: the button styling still changes and the recording flag is still raised. A failed write during recording is swallowed silently, so data is lost without notice. Recording should stop and the user should see why.

Starting a recording sets stime, starts RecordTimer, calls InitialRecordFile, then unconditionally sets RecordFlag and restyles RecordButton. Recording is meant to be switched off already when the file cannot be opened, and I still need to confirm that InitialRecordFile does this through _enRecord. The rest of the start sequence then runs as if nothing failed. Later, the write to fs sits in a try with an empty catch (Exception), so any IO error vanishes and each timer tick just tries again. RecordFlag is still cleared after the catch, and that stays as it is.

After InitialRecordFile I check _enRecord and return early. That way I don't have to thread a return value through it. In the write catch I set EnRecord = false, using the property and not the field, so the shutdown it performs runs, and I show ex.ToString() in a MessageBox. The other record views share this pattern and need the same guard and catch. A test should show that a locked or unwritable file leaves RecordFlag false and the button unstyled, and that a mid-recording write error ends recording once with a single message.